The user-management dialog's designer code no longer compiles. Its users list view still builds its column array and hooks its selection-changed handler using `MelveLor.Forms.ListViewBaseColumn` and `MelveLor.Forms.SelectedIndexChangedEventHandler`. Those types now live in `MelveLor.Forms.Internals`, so both references break the build. The dialog should compile again and behave as before: the same three columns (Name, UserGroup, State) and the same selection handling. This matters because the dialog is part of the user administration that ships with the library.

The `InitializeComponent` code for this dialog passes a `MelveLor.Forms.ListViewBaseColumn[]` to `lvwUsers.Columns.AddRange`. It also subscribes `lvwUsers_SelectedIndexChanged` through `new MelveLor.Forms.SelectedIndexChangedEventHandler`. Both names are fully qualified, as designer output always is. So the file's own `namespace MelveLor.Forms.Internals` declaration does not help, and once these types move into the `Internals` namespace, nothing resolves them. The concrete column type the array holds, `ListViewTextColumn`, and the `ColumnTypes` argument still come from `MelveLor.Forms`, so those references stay.

I'll requalify only the two broken names to `MelveLor.Forms.Internals`. I could shorten them instead and rely on the enclosing namespace, but the designer rewrites this region and would put full names back. Matching what it generates keeps future regenerations quiet. I'll leave the column arguments, sizes and anchors untouched.

Other forms need the same fix. The rights dialog's `lvwRights.Columns.AddRange` has the identical array type. The touch user form has its controls and `ScrollBarVisibility` moving the other way, to `MelveLor.Forms`. A few files drop their stale `using MelveLor.Internals.Forms` directive. Any remaining `ListViewBaseColumn` or `SelectedIndexChangedEventHandler` references elsewhere still need a search. The real check is that the project builds. Beyond that, opening the dialog should show the three columns, and selecting a user should still raise the handler that updates the buttons. Reopening the form in the designer should not rewrite these lines.